The Immich face and people extension methods, GetFacesAsync, the person-update call and MergePeopleAsync, make callers pass a CancellationToken even when they have none to pass. Callers should be able to leave the token out, the way the other Immich API helpers now allow.

Right now GetFacesAsync, the person-update method and MergePeopleAsync all declare CancellationToken ct as a required last parameter. A caller with nothing to cancel has to write CancellationToken.None at every call site, and these helpers should match the rest of the client. The edit helpers and backup helpers are getting ct = default, and ListAllAssetsAsync is also getting progress = null. The simplest fix is to add a default value to the existing parameter. I could add token-free overloads instead, but that doubles the surface of the API, and the parameter is already last, so a default is legal and keeps all existing calls compiling.

The behaviour does not change. default(CancellationToken) never cancels, and the token is still passed on to GetJsonDocumentAsync, SendAsync and PostJsonAsync exactly as before. One thing still needs a look: any overloads with the same name elsewhere that could become ambiguous now that the argument can be left out. A test only needs to call each method without a token and check that the request still goes to faces?id=, people/{personId} or the merge endpoint.